The file loaders in the overlay import/export code, and the drawing style definitions, each define public nested helper classes named FileIo__1 and FileIo__2. These names say nothing about what the classes do, so anyone reading a loader's constructor or searching for where file loading happens has to open the nested class to find out. I want these helpers to have descriptive names that say they load the file. The names should be consistent across all loaders and the style definitions. Loading behaviour must stay exactly the same.

In OeamtcLoader the constructor stores the styles and coordinate converter and then runs new FileIo__1(fileName, this).process(). As the comment there notes, parsing happens in the constructor, so mOverlays is complete before the first readNext. FileIo__1 derives from FileIo. It has four constructors that pass the string and optional int or object arguments to the base class, and it keeps the loader in This_xx_OeamtcLoader_0. FileIo__2 has exactly the same shape. Nothing is wrong at runtime. The trouble is that the numbered suffix is meaningless, and why there are two numbered variants is unclear from the names. At the call site, "new FileIo__1" tells a reader nothing.

I'll rename FileIo__1 to LoadFileIo and FileIo__2 to LoadFileIo2. The bodies, constructor signatures and the stored-loader field stay as they are. I could also merge the two classes, or delete FileIo__2 if nothing constructs it. Both would change the set of public types and need a check of every caller, and I want this to be a pure rename with no behaviour risk. Whether FileIo__2 is constructed anywhere still needs a look. If it isn't, removing it can be a separate decision. I'm also leaving the This_xx_OeamtcLoader_0 field name alone, to keep the change limited to the type names.

I'll use the same pair of names in ArincLoader, OpenAirLoader and DrawingStyleDefinitions, so every file-backed loader reads the same way. They don't collide because each class is nested inside a different outer type. DrawingStyleDefinitions already refers to its helper with the qualified form, DrawingStyleDefinitions.FileIo__1, and that reference becomes DrawingStyleDefinitions.LoadFileIo. In the loaders the reference is unqualified inside the outer class, so it resolves to the nested type as before. Each rename has to cover the class declaration, all four constructors and every construction site in one go, or the build breaks.

These types are public, so something outside these classes could name them, through a qualified reference, reflection, or a string type name in configuration or serialization. I'll search the whole solution for FileIo__1 and FileIo__2, including non-code files, and update whatever turns up. Overload resolution doesn't change, because the parameter lists are untouched. The synchronous load in the OeamtcLoader constructor still completes before readNext, and the timing and logging in the ArincLoader and OpenAirLoader constructors are unaffected. Other loaders may define similarly numbered helpers and are worth checking so the naming ends up uniform.

Since this is a rename, the compiler is the main check: any reference I miss fails the build. Beyond that, a test should construct each loader on a small sample file and confirm the loaded overlays are unchanged. For OeamtcLoader that means readNext returns the expected overlays right after construction. DrawingStyleDefinitions should still resolve style lookups from its properties file. A search-based check that no FileIo__1 or FileIo__2 identifiers remain would also stop the old names from coming back.